The trading comparison Excel report takes its column keys from the SalesOrderLine_TradingComparison field constants, but it names that class without qualification. The data layer classes are now reached through DAL.Silos, and the sibling reports (purchase order list, short quantity) are being moved onto it too. This report should bind to the DAL.Silos field definitions without depending on an old import or an ambiguous name. The output must not change: the same eleven columns, headers, widths, alignments, formats and totals. A mismatch here would break the build or leave columns empty in the spreadsheet.

The grid section in this report is built from a DataTable in the cache item. Each AddColumn call passes a field name from SalesOrderLine_TradingComparison.Fields: PRODUCTFULLNAME, CLIENTTYPENAME, CLIENTNAME, SALELOCATIONNAME and STOCKTYPENAME as left-aligned strings, then DATE1/DATE2 quantities, sales and margins with ColumnSummaryType.Total and the "{0:###,0.###}" or "{0:c2}" formats. Each reference uses only the bare class name, so it depends on whatever the file imports. That probably points at the older data layer namespace.

The data layer is now reached as DAL.Silos. The purchase order report currently uses RENNONOR.DataLayer.PurchaseOrder_List and is being moved to DAL.Silos.PurchaseOrder_List. The short quantity report is being moved from a bare SalesOrderLine_ShortQty to DAL.Silos.SalesOrderLine_ShortQty. Unless this report is qualified too, it will either not compile once the old location is gone or bind to the wrong Fields class if both exist. I want each field reference in this report to say which class it means.

I considered adding an Imports for the new namespace or an alias, as the new test file does with ag, so and tn. But the sibling reports qualify each reference inline, and I want this report to read the same way as those. Partial qualification with DAL.Silos works only if the enclosing or root namespace makes DAL visible. The test file uses the full path QUAVIRA.Common.DAL.Silos, so I still need to check this project's root namespace and confirm that DAL.Silos resolves from Reports.SalesOrderLine_TradingComparisonExcel.Excel. If an old Imports line stays at the top of the file, the bare name might still resolve elsewhere, so I should look at what that import is still used for.

Nothing else in the calls changes. Header text, the vbCrLf line breaks in "Sales 1"/"Sales 2" "Exc VAT", the widths 120, 90, 140, 120, 65, 50 and 75, the format strings and the summary types all carry over. The GridSection constructor with its "Total" label and AbstractBorderType.All also stays, as does the AddSection call with SpacerType.BelowItem. One edge case: the constant values in DAL.Silos must be the same column-name strings that the cached DataTable uses. If the casing or spelling differs, the column would come out blank with no compile error. I need to check the Fields definitions against the query that fills Data.

Other places probably need the same treatment: the PDF or on-screen version of this report, if there is one, and the code that builds the cache item, if it refers to the class by its bare name. I should search the solution for remaining unqualified or RENNONOR.DataLayer references to SalesOrderLine_TradingComparison, so the move is complete and not half done.

For tests, the new ReportTests approach suits this well. It creates the report without running its constructor, sets private fields such as the cache item to an in-memory DataTable built with the Fields names, and runs the layout code. A test should check that all eleven headers appear and that a sample row renders in the right columns. For example, a quantity of 12345.5 should show as 12,345.5, and under en-GB a sales figure of 1234.5 should show as £1,234.50. It should also check that the Total row sums the numeric columns. That ties the field names to the data and confirms the report looks the same as before.